The test harness can't exercise the house-ad code. It would need to fetch ad lists, cache images and drive the banner, more-games button and carousel. But the ad manager always talks to a fixed remote ad server, and its one-instance counter carries over between sessions. Tests need ads served locally and a fresh ad manager each session.

Session already resets GameManager's private static `count` through reflection so that the first instance in each simulated process is the one that stays. It also points Global.IP at the local test server's GameUrl. ADmanager probably follows the same singleton pattern with its own static `count`. If that counter isn't reset, a second Session would treat the new ADmanager as a duplicate. That breaks the test that restarts and expects the cached lists to be found. So I reset ADmanager's `count` the same way, right beside the GameManager reset.

For the address, Request currently builds every URL from a hard-coded "http://ads.example:8184/Moregames/". I'm making that a public static ServerIP, read by default from the "settings" resource. Session overrides it after Server.Start with Server.Url plus "Moregames/", keeping the trailing slash because php_file is appended directly. Tests should check that the lists and images are fetched from the local server and that a second start hits only get_ad_info and no image downloads.